When local data has a null first sort setting, unpacking it with the Inazuma MsgPack reader in map mode goes wrong. The fields after the null record do not keep their values, so settings such as FieldAutoMode are lost on reload. A null record should read back as null, and every later field should load correctly.

In the unpack path for a record, the reader reads a header byte. In the branch that is not the map header, it seeks back one byte so the positional loop can read that byte as the first field's value. Only after that does it check for PackFormat.Nil and return null. So when the record is null, the Nil byte is never consumed, and the stream stays on that byte. Pack writes a null record as the Nil byte alone, so the next field's read starts on that leftover Nil and everything after it shifts. I'll move the Nil check ahead of the seek-back, so the Nil is consumed and null is returned without a rewind. The positional case for non-Nil headers keeps its behaviour.

I'll add a test that packs a CpLocalData with SortSt1 null and FieldAutoMode true, then unpacks it. It should assert that SortSt1 is null, that SortSt2 is still non-null, and that FieldAutoMode comes back true.